The native core bindings now call their coordinate and envelope structs CoreCoordinate2D and CoreEnvelope2D. The managed multipoint geometry still uses the old struct names, so the geometry library no longer builds against the current bindings. Please bring the multipoint code in line with the renamed core types. Reading points out of the core (XY, with optional Z and M), writing them back, and computing the cached extent should all behave exactly as before. Callers of the public geometry API must see no difference; only the build against the new core needs to work again.

This multipoint class keeps a lazily filled `_extent` typed as the old core envelope struct. It reads its points through `GetMultiPointInfo` and `GetPoints` on `RuntimeCoreNet.CoreMultiPoint` into an XY array of the old point struct, with Z and M arrays allocated only when `hasZ` or `hasM` is set. For the extent it starts from `Internal.GeomUtils.EmptyEnvelopeStruct()` and lets `_coordinates.CalculateExtent(ref empty)` widen it. The only thing broken is the type names. `GeomUtils.EmptyEnvelopeStruct` now returns `CoreEnvelope2D`, and `Coordinate.GetCorePoint2DStruct` returns `CoreCoordinate2D`, so every declaration here that names the old structs fails to compile.

The fix is a straight type substitution. `_extent` becomes a nullable `CoreEnvelope2D`, the XY buffers become `CoreCoordinate2D[]`, and the local `empty` becomes a `CoreEnvelope2D`. I could add a per-file using alias that maps the old names onto the new ones, which would touch fewer lines. But that would hide the rename, and other files in the project already use the new names directly, so this one should match them. I leave the calls on `CoreMultiPoint` as they are; only the element type of the buffers changes. Array sizing from `ptCount` and the conditional Z and M allocation stay the same.

`CoordinateCollection.CalculateExtent` takes its envelope by ref, so its parameter also has to be `CoreEnvelope2D`. I still need to check that, along with any other helper this class passes these structs to. The behaviour that matters is that a nullable struct cache still distinguishes "not computed" from "computed but empty". A test should round-trip a multipoint through the core with no Z or M, with Z only, and with both, and compare the coordinates. It should also check the extent of an empty multipoint, and the extent after an edit, when `_coordinates` takes precedence over the core geometry.